There is no 进销存 summary today. To see how a product moved, staff have to piece together purchases, sales and stock from separate screens. We want one list, per product, for a chosen date range in whole days: what came in (purchases less purchase returns), what went out (sales less sale returns), both as quantity and amount, and what is in our own stock rooms right now. Only posted bills count. Products with no movement and no stock should not clutter the list. This is the basic stock-turnover view the shop needs for ordering and checking.

This class already has reporting queries over the bill lines joined to 商品单据. The nearest one is the brand/merchant sum for 单据类型=4. It builds its date filter by formatting strings into CDate('…') and compares with <= on the end date. I want a per-product report over the other bill types. Going by how this report treats them, 0 is sale, 1 is sale return, 2 is purchase and 3 is purchase return. The report also adds stock, which lives in the 库存 table, not in bills. No single existing query covers that.

I will not write one large Access SQL statement joining bill sums and stock sums. Instead I build the result table in code. I seed it from 商品信息.GetSimpleList, which supplies the product code and name, and make 商品ID the primary key so rows can be found directly. Then one grouped query sums quantity and amount per product and bill type, for posted bills with 单据类型 < 4. Type decides the column: below 2 is 销售, otherwise 进货. Even types add and odd types (the returns) subtract. That keeps the SQL simple, avoids Jet's awkward nested outer joins, and reuses the stock lookups that already take a room list. For stock I take the rooms of 仓库类型 0 and turn them into a comma list with the new 仓库信息.GetIDList. I pass that list to 库存.GetAllList, which probably returns one row per colour and size, so I sum those per product. If there are no own rooms the list is "" and I skip the stock step entirely, rather than pass an empty IN list.

For dates, I pass parameters instead of formatting text. The start is begindate.Date and the end is enddate.Date plus one day, compared with <. That way the whole last day counts even when 销售日期 carries a time. The placeholders are positional ?, so 开始日期 has to be added before 结束日期. I also need to check that conn clears its parameters after ExecuteTable, since the later stock calls run on the same connection.

Edge cases. A bill line whose product is no longer in the product list finds no row, and the shared helper simply ignores it. Net figures can go negative when returns exceed purchases or sales in the range, and that is allowed. The helper reads 库存数量/库存金额 for stock rows and 数量/金额 for bill rows. At the end I drop rows where all three quantities are zero. A row with zero quantities but a non-zero amount is therefore dropped too, so I should confirm that is acceptable.

A test should pin down several things. The return types must subtract from the right column. A bill dated late on the end day must count, and one on the next day must not. Unposted bills and 单据类型 4 or above must be excluded. Stock must come only from rooms of type 0 and be summed across colour and size rows. Products with no movement and no stock must be left out, and an empty room list must give zero stock without an error.